The protocol serializer classes for the dragon skill handbook, dragon skill requests and dragon slot numbers, and the matching classes for activities, mobilization tasks and naval sail rewards, do not build against the ProtoBuf library this project references. Every varint field header names `WireType.Varint`. The packed-list reader uses that name too. The referenced library spells this wire type `Variant`, so compilation stops on these references. I want these serializers to compile again against the current library. They must keep writing and reading exactly the same bytes as before, so clients and servers stay compatible.

Every integer, long and enum field in these serializers goes through the same call: `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, followed by `WriteInt32` or `WriteInt64`. Enums such as `DragonSkillHandBookPageTagEnum`, `DragonSkillHandBookTaskStatus` and `DragonSlotNumEnum` are written as fixed wire numbers through a switch. The reader for `DragonSkillHandBookSubInfo.itemId` also has a packed path, `ProtoReader.HasSubValue(WireType.Varint, reader)`. All of these depend on the enum member being called `Varint`.

The cause is only the name. The ProtoBuf version the project links against exposes this wire type as `WireType.Variant`, so every one of these references fails to resolve. The static call style these classes use matches what that library offers: `ProtoWriter.WriteFieldHeader(..., writer)`, `ProtoReader.StartSubItem(reader)` and `ProtoWriter.AppendExtensionData`. That probably confirms the project is meant to stay on it.

I could upgrade the library to one that spells the member `Varint`. That would touch every serializer and any API that changed in between, which is far more risk than a naming mismatch justifies. An alias will not work either: C# cannot add a member to an external enum, and a using alias renames types, not enum members. The narrow fix is to write `WireType.Variant` wherever a wire type is named. This is the same member with the same numeric wire type, so the header bytes on the wire stay identical.

Nothing about field numbers, default-skipping or enum mapping should move. `stoneType` is still omitted when it is `AWAKE_STONE_KNIGHT`. `taskStatus` is still omitted at `TASK_STATUS_NOT_COMPLETE`. `subId`, `taskId`, `process`, `finishNum`, `param1`, `unlock` and `allNum` are still skipped at zero. `dragonId` and `skillId` are still always written. The `DragonSlotNum` writer keeps its existing odd behaviour around `DRAGON_SLOT_NUM_ENUM_NORMAL`, and I leave that alone because it is outside this fix.

I must not miss the reader side: the `HasSubValue` call in the packed-list branch needs the rename as well. Checks like `WireType == ProtoBuf.WireType.String` and the length-delimited headers are unaffected. Prose comments that say "Varint header" describe the encoding, not the identifier, so they can stay.

The same rename has to happen in the other serializer files: the pay-activity condition and template writers, the mobilization and naval sail classes, and the season/phase/time writer. I will search the whole project for any remaining `WireType.Varint`, because more files use this pattern.

First, the build has to succeed. After that, tests should pin byte-level output, so the rename is shown to change nothing on the wire. Per the comments, `leftReceiveNum` of 0 should still encode as 0x08 0x00, and 300 as 0xAC 0x02. A negative int32 should still take ten value bytes. A round trip of `DragonSkillHandBookSubInfo` with an `itemId` containing 0 should keep that element. Reading `itemId` from both the unpacked repeated form and the packed length-delimited form should produce the same list, which exercises the `HasSubValue` path. `DragonSkillRequest` with zero ids should still emit fields 1 and 2 and omit field 3.